When saving a taille record fails, the error is silently swallowed. Users get no indication that their change was not stored. Save failures should show the error message to the user. After a failed insert, the selection should not be pointed at an unsaved record.

Right now the first save path rolls back the transaction in its catch block and then says nothing. The second path catches only DevExpress.Mvvm.DataModel.DbException and Microsoft.EntityFrameworkCore.DbUpdateException, and both simply return. Any other exception type escapes entirely. Either way the user is never told what went wrong. The finally block also always calls Refresh() and then sets SelectedEntity to Selectedtaille. After a failed insert, that instance probably still has tailleid equal to 0, so the selection points at something the reloaded list doesn't contain.

I'll show ep.Message in a MessageBox with an error icon after the rollback. In the second method I'll collapse the two narrow catches into a single catch of Exception that shows ex.Message and returns. A failure of any kind is then reported the same way, and I avoid listing every provider-specific type. In finally, I'll reselect Selectedtaille only when tailleid is non-zero. A test should force a save failure and check two things: the message appears, and the selection is not set to an unsaved instance.